The edit-names toggle built for each effects rack is passed the class's timerCount where it should get legends. Its button therefore shows the wrong text. The toggle should display the rack's edit-page names as its legends, so operators can read what each state of the toggle means.

In this group builder, the edit-names ToggleSwitchFunction is created per rack type using the specifier's regularity, regular and index, and its last argument is timerCount. The comment above it agrees: it says the toggle "uses the class's timerCount". That argument is where the toggle takes its legends from, and a timer count is not a set of legends. The class already holds editPageNames, which is the data that matches an edit-names toggle. The fix is to pass editPageNames there and to update the comment so it says the toggle uses those names as its legends. The green base colour and the ".EditNames" function name stay the same.

Swapping the argument is better than deriving legends inline at this call site. The names already live on the class, and reusing them keeps all racks consistent. I still need to check that editPageNames has the type and length the constructor expects, and whether timerCount is still used anywhere else. A test should build a rack's group and assert that the EditNames toggle's legends equal editPageNames.